A C# method named after a VB statement keyword, such as Stop, is converted badly. The call should come out as the bracketed name "[Stop]()". Instead, the converter's handling of the statement keyword seems to get hold of the marked name, so calls to user methods with keyword names no longer point at them.

I think the converter escapes C# identifiers that are VB keywords by marking them as verbatim, something like "@Stop". These marked names later become bracketed names. The word matching in StringHelper decides whether a hit is a standalone word by looking at the character before it. It rejects the hit when that character is an identifier character, or when it is a '.' and the match is an unqualified word. A '@' passes that check. So "@Stop" is probably treated as the statement keyword Stop, and the keyword's conversion rewrites it.

The fix is to also reject a match when the character before it is '@'. A marked name is never the word it spells, so that rule covers every keyword rule in one place. Guarding each keyword conversion separately would not. The existing keyword test gets a Step.Stop() method and a call to it. The test should pin down that the call comes out as "[Stop]()" on its own indented line. The other assertions, such as String.Empty and Me.GetType(), should still hold.